Business objects in blCnhSystem, BLBase and BlModuloFinanceiro mark properties to skip in change comparison with an attribute under a bare `Annotations` namespace. That attribute should come from one shared utility namespace, so every module uses the same definition and comparison still skips those properties.

Today properties such as DataOrcamento and lstValItensRes carry `[Annotations.IsComparable(false)]`. That name resolves only against whatever `Annotations` namespace each module can see. The comparison logic in busMaster reads COMPARAVEL from the attribute, so every module has to tag with the same type or the exclusion quietly stops working. I'm defining IsComparable, with its bool constructor and a read-only COMPARAVEL, in a shared namespace and pointing every usage at it.

I'll write the fully qualified `Util.Annotations.IsComparable` at each use rather than adding `using` directives and shortening to `[IsComparable]`. It keeps the edit mechanical and easy to grep, and it can't pick up a local look-alike. The other tagged classes in the other modules need the same edit. Whatever busMaster uses to look the attribute up by type, and any old definition, probably need updating too. A test should check that changing an excluded property, for example DataOrcamento, is not reported as a difference, while changing Valor still is.